Registering for an event whose form has custom fields goes wrong in several ways. A text-area field is not shown as a multi-line box and its text is never saved. A date that cannot be read, or a radio list left empty, makes the registration fail. A multi-select list keeps only one of the chosen values. An uploaded file whose name holds an encoded "/" is not saved properly. Submitting without a new file can lose the file already stored. Every field should save what the registrant actually entered, and empty or unreadable optional fields should be skipped.

The save routine walks the template's fields and switches on CFControlType. It has no case for CFControlType.TextArea, so a text area's value is simply dropped. The rendering side also builds that field as a TextBox without multi-line mode. The simplest fix is to let TextArea fall through into the TEXTBOX_SL case. The lookup there probably finds the control by the same "_tbTextLine" suffix, but I still need to confirm that the renderer uses that id for text areas. On the rendering side, I set TextMode to MultiLine so the control comes out as a textarea.

The date branch calls Convert.ToDateTime on whatever is typed. Text such as "soon" throws and aborts the whole registration. I change it to DateTime.TryParse in the else branch. An empty box still stores null, as it does today, and unparseable text now stores nothing. Another option would be a validator to reject bad dates, but the field is optional, and skipping the value matches how the other empty fields behave.

The radio list is guarded with SelectedValue != null. On a RadioButtonList with nothing chosen, SelectedValue is an empty string, not null, so Convert.ToInt32 throws. Checking with string.IsNullOrEmpty fixes that. The multi dropdown has the same empty-string problem. It also only ever reads SelectedValue, which returns just the first selected item. I loop over Items and insert one row per selected ListItem. This also covers the case where nothing is selected without a separate check. I assume the insert call is meant to be called once per selected element, as the checkbox list case probably already does, but that is worth a look.

The file-upload logic has its condition reversed. The first branch looks up the stored file name, checks that the file exists on disk, and then probably removes it. It runs when fui is null or when no file was posted and existingFileName is not "DeleteThisFile". That is exactly the normal case of leaving the uploader alone, so a stored file is treated as deleted. It should run only when the delete marker is set. The upload branch now also requires fui.HasFile, and the extension must pass the host's AllowedExtensionWhitelist so uploads follow the host's configured extensions. The file name is also built in the wrong order. UrlDecode runs after RemoveInvalidFileNameCharacters, so an encoded "%2F" turns back into "/" after cleaning and ends up in the save path. I decode first, then clean.

One edge case changes behaviour. With a new file posted while the marker says "DeleteThisFile", the first branch is skipped and the upload branch saves the new file. Before, neither branch ran. Uploading a replacement is the sensible result. With no file posted and no marker, nothing happens, and the stored file stays.

For the test, the site fixture needs a fourth event article whose date has a registration template with a date, a radio list, a multi list, two uploaders and a text area. The test browser's Post needs to send multipart content with a file. The test should check several things. The text area renders as a textarea. A registration with the date "soon", untouched lists, the text "Bring a map", a plan file whose name contains an encoded "/" and no photo completes with the thank-you page. The text value is stored. No date or element rows are written. The plan file lands under the registration folder with a cleaned name, and no photo record appears.